Total play time is over-counted. Each time the game is paused or quit, and again when a level is completed, the whole of the current scene's play time is added to the saved total. So a stretch of play that spans a pause and then a level completion gets counted twice. Each moment of play should add to the saved total exactly once, however many pauses, quits or completions happen within a level.

Right now OnApplicationQuit, OnApplicationPause and the level-completion path all do TotalPlayTime += PlayTime and then Persist. The existing comment in the quit handler already admits the problem. PlayTime is the time since the scene loaded, so each save adds everything from the load onward, including time an earlier save already counted. After a pause and then a completion, the saved total comes out as the paused time plus the full PlayTime, not the true play time. I plan to track how much of this scene's PlayTime has already been added, and move all three call sites onto one helper. The helper adds PlayTime minus that counted amount, then sets the counted amount to PlayTime. Another option is resetting PlayTime after each save. I'm avoiding that because PlayTime is probably read elsewhere, such as for scores, so it has to keep meaning time since load.

The counter must be reset to zero when a level finishes loading, next to where LevelCompleted is cleared. Without that, the next scene's smaller PlayTime would subtract. A pause followed by a quit with no further play should add nothing, because the difference is zero. The test should pause, resume and play on, then check that the saved total equals PlayTime. After completing the level it should still equal PlayTime, not the paused time plus PlayTime.